The scripted test harness cannot drive drag interactions. A method that takes a BaseEventData, such as a drag handler, cannot be called from a text command because its argument cannot be built. The screen dump also names only the parent of the active overlay, not the overlay itself. Scripts should be able to send a drag with a movement, and the dump should show which overlay is open.

The argument converter handles enums and GameObjects by name. Anything else goes to System.Convert.ChangeType, which cannot build a BaseEventData from a string, so drag handlers are out of reach. I'll accept a string of the form "x,y" for that type. From it I'll build a PointerEventData on EventSystem.current with its delta set to that vector, since drag code reads how far the pointer moved since the last event. Passing a PointerEventData where a BaseEventData is declared is fine because one derives from the other. I'm not guarding against malformed input; a missing comma or a bad number throws, which is acceptable for a test script. The float parsing should probably use the invariant culture, as ChangeType already does.

In the dump, an overlay with a parent currently prints only the parent's name. Several popups may share a parent, and the purchase code now checks for a specific overlay named "popupConnecting". So I'll print "parent/name" when there is a parent and just the name otherwise. A test should send a drag delta and check that a drag-driven view moves by it. It should also check that the overlay line names the open popup.